When the interest rate is zero, the annuity-due maturity calculation divides by zero, so the maturity label shows a meaningless value rather than a number. At a zero rate the maturity should just be the sum of the deposits, so a zero-interest scenario gives a sensible answer.

The maturity is computed as principal times ((1+_R)^_N − 1)/_R times (1+_R), the future value of an annuity due. When _R is 0 the numerator is 0 and so is the divisor, so maturity becomes NaN and lblMaturity.Text shows that instead of a number. The comment above it even admits that a zero rate divides by zero. The limit of the formula as the rate goes to zero is simply _N deposits, principal * _N. That matches what lblEffectiveRate already shows as total investment.

I'll check for an exact zero with a ternary and fall back to principal * _N, rather than rewriting the formula. This matches the zero-rate guards being added to the EMI and RD calculations elsewhere. An unmatched picker index leaves both _R and _N at zero, so maturity becomes 0, not NaN. The comment needs updating to match. A test should pin down that a zero rate with 1000 over 12 periods gives 12000, and that 1000 monthly at 12% for 12 months still gives about 12809.33.